When inventory item locks are re-matched against a refreshed inventory, the local variables for locked azerite powers and locked enchant IDs have misspelled or unclear names ("erock", "echantInt"). This makes the lock-matching logic harder to read and review. The names should say plainly what each value holds. Behavior must not change.

In the loop that re-matches locks, each entry whose lock is not removed has its inventory value looked up in three dictionaries. The azerite result goes into "erock" and the enchant result into "echantInt". That enchant value is then turned into a nullable int, with 0 meaning no enchant lock. All three values are passed to inventory.FindMatchingItem together with oldItem and oldLocations. The names are unclear, and one is a misspelling. I am renaming them to lockedAzerite and lockedEnchantId so they match InvLockedAzerite and InvLockedEnchants. "gems" already reads fine, so it stays.

This is a pure rename. The zero-to-null check, the argument order to FindMatchingItem, and the InventoryItems updates all stay exactly as they are. The same naming cleanup is happening elsewhere, for example the classic upgrade finder's cache key and its excluded-bosses lookup. Existing lock-rematching tests should keep passing unchanged. If there is no such test, one should pin down that an enchant of 0 still matches with no enchant constraint.